The appointment form no longer builds. Its Google Meet branches name an enum member that does not match what OnlineMeetingProvider currently calls that provider. The sibling appointment code, on Windows and Linux, is being aligned to the same names, Teams and GoogleMeet. The file also imports a Graphics namespace it does not use. The form should compile again and keep behaving as before. The online-meeting placeholder text should still depend on the chosen provider and login state, and a Meet link created in the browser should only be kept while Google Meet stays selected.

The placeholder switch in the partial AppointmentForm picks a hint for txtOnlineUrl from the selected provider. For Teams it shows a server or paste hint. For Google Meet it shows one of three hints: a browser-login prompt while _meetCts is set and _meetLogin is true, a "creating" hint while _meetCts is set, or a "created by Google on save" hint when MeetByGoogle holds. After link creation, the form drops the result if the token was cancelled or SelectedOnline is no longer the Meet provider. The Google Meet branches and that check use OnlineMeetingProvider.Meet, but the rest of the code, including the Linux AppointmentWindow and the other AppointmentForm part, uses Teams and GoogleMeet. The break is a mismatch of names, not a logic fault.

I'm renaming the references to GoogleMeet and not adding an alias member to the enum. An alias would keep two names for one value, and the sibling code is already settling on one. The "when" conditions and their order stay exactly as they are. Order matters here, because the login case must still win over the plain "creating" case. I'm also dropping the unused Graphics import, as the other views do. It probably isn't needed, and the compiler will confirm that.

SelectedOnline casts the combo index straight to the enum, so the enum's member order must still match the order of items in cboOnline. I still need to check that the rename didn't reorder the enum. I should also search the project for any leftover Meet, TeamsMeeting or MicrosoftTeams references. Tests should check that choosing Google Meet shows the right hint in each of the three states, and that a link arriving after the user switches provider is discarded.